When a sub-process is edited and saved again, its input entity (and probably its output entity) keeps link entries in NextId/PreviousId that point at elements that are gone. For example, if the activity between input and output is replaced by another, the input still names the deleted activity next to the new one. Those stale links reach the PBP scheme and the XPDL export. After every save, the input and output should name only the links that actually exist.

SetNextAndPreviousIds walks every ElementLink in the store. For each link it writes entries of the form "Kind|IdActPetri|Guid|…" into the source's NextId and the target's PreviousId, joined by '^'. For ordinary elements this works, because ClearRelationshiop has already reset their fields. ClearRelationshiop leaves InputEntity and OutputEntity alone, though, so their old strings survive each save and gain new entries on top. The fix I want is simple: before the link loop, set NextId and PreviousId to empty on every InputEntity and OutputEntity. I could extend ClearRelationshiop instead, but it probably skips these entities on purpose, and I haven't checked what else depends on that. Clearing locally, in the one method that rebuilds the fields, is the narrower change.

The test should take the already open sub-process and, inside a transaction, delete the single Activities. It then creates "Comprobar" with IdActPetri 56, links input to it and it to output, and saves through the document table. Checks: no transaction is left open; input.NextId split on '^' gives exactly one entry whose first three fields are "Activities|56|" plus the new Guid; the file contains "Comprobar"; the PBP scheme has Activity ActId 56. Since the entities' links are now rebuilt on save, the XPDL export test also needs to save 5-Revision.pbpx before exporting, so its input's links end up in the export.